On the POS sales window, the "New Sales" toolbar button does nothing. A cashier who has scanned products into a bill and wants to start a fresh sale has no way to empty the product list from the toolbar. Pressing "New Sales" should clear the bill currently being scanned so the counter can begin the next customer's sale from an empty list.

The POS sales form defines btnNewSale with the text "New Sales", but no Click handler is wired to it, so pressing it has no effect. The scanned lines stay in gistListViewSelectedProducts inside the embedded salesPOSControl. The control already exposes ClearInput, which probably resets the scanning state. So the smallest fix is a btnNewSale_Click handler on the form that calls salesPOSControl.ClearInput(), and a Click subscription in the designer setup next to the button's other properties. I still need to check that ClearInput really empties the product list and does not only reset the code box. I won't copy the clearing logic into the form, because that would drift away from the control's own reset path.

The test should pin down the user-visible behaviour. It adds a product with a distinctive name, opens the POS window, and waits for backgroundWorkerDefaultValues to finish so the lookup data is loaded. It types the start of the name into txtProductCode and presses Enter, then asserts the list has exactly one line. Then it clicks btnNewSale and asserts the list is empty. Calling DoEvents after the click lets any queued UI work settle before the count is read.